The application's options (the setting lock, the start check and the display language) are read and saved through a different settings object from the one the 9299 option already uses. Having two settings stores for one set of user options is confusing, and it is unclear whether everything the options dialog saves ends up where the main form reads it at startup. Every user option should live in the application's ordinary settings. Locking, the start check and the language choice should then behave the same as now and persist across restarts.

Right now, in this part of Form_Main, each place that may re-enable an input after an instrument command checks My.Resources.Settings.Default.SettingLock. That covers the comparator delay, the comparator upper and lower limits, the short-check time and its mode combo, and contrast. The pattern is always the same: set Enabled back to True only if SettingLock is False. The ValueChanged handlers elsewhere, the SettingStatus calls after the option and test dialogs, the startup language selection and the options dialog all go through the same My.Resources.Settings.Default path. The start routine, by contrast, reads StartCheck from that path and Option9299 from My.Settings in the same block.

That mix is the problem. My.Settings is the standard project settings object, and Option9299 already lives there. The lock, start check and language live in a second object reached through My.Resources, and it is unclear why. So the options dialog probably calls Save on one store while anything kept in My.Settings depends on a separate save. I want one store, so that one Save call covers every option and every reader agrees on where a value lives.

I could move Option9299 over to the other object instead, but My.Settings is the conventional place. It is already used here, and it is what the designer-generated settings support, including user scope and Save. So I move SettingLock, StartCheck and Language onto My.Settings and keep the names unchanged. Every comparison stays as it is: the `= False` checks that gate re-enabling, the `= True` checks in the ValueChanged handlers that disable a limit box after its first change, and `Not ... SettingLock` passed to SettingStatus. The behaviour of the lock itself must not change. Only the source of the value changes.

What else has to move with it is the rest of the same pattern. That means the ValueChanged handlers, SettingStatus after the option and test dialogs, the start-check test, the language lookup at startup, and the options dialog's load, its OK handler and its Save call. I still need to confirm that My.Settings actually declares SettingLock and StartCheck as Boolean and Language as String, all user-scoped so they can be written and saved. Language needs a default of "AUTO", matching what the load code treats as the fallback. Once nothing references the old object, I should look at whether it can be dropped.

There is one edge case. Values users saved in the old store will not carry over by themselves, so after updating, the lock, start check and language will probably come up at their My.Settings defaults once. That is acceptable for a settings consolidation, but the defaults should be sensible: lock off, and language "AUTO". Any stored language other than "AUTO", "ja-JP" or "en-US" still shows as Auto in the dialog, and the startup path still uses such a value unchanged as a culture name.

A test should pin down the round trip. Turn the lock on in the options dialog, close it, and check that the comparator, short-check and contrast inputs stay disabled after their setters run. Turn it off again and they should re-enable, with the "OFF" and "AUTO" selections still keeping their boxes disabled. Restart the application and check that the lock, start check, language and 9299 option all come back as they were saved. The language message should appear only when the choice actually differs from the stored value.